Several UI scripts start and stop coroutines by name, but get that name by building a delegate to the method and reading its `Method.Name`. This is roundabout and allocates a delegate on every call. The aim is to refer to the coroutine names more directly while keeping each script's start/stop behaviour exactly as it is.

In `SetTargetData`, `StageTargetUI` assigns `StageTargetUIAnimationCoroutine` to a `System.Func<object, IEnumerator>`. It then passes `animationCoroutine.Method.Name` to `StopCoroutine`, and later to `StartCoroutine` along with `moveOut`. The delegate exists only to get a refactor-safe string, and it is created every time the method runs. The same pattern appears in `StageUnlockUI`, `TowerContinueAdsRewardObject` and `UIExplosionTimer`, so I'll change all of them together.

`nameof(StageTargetUIAnimationCoroutine)` gives the same string at compile time. It stays in sync if the method is renamed, and it allocates nothing at runtime. A plain string literal would also avoid the allocation, but it would lose that rename safety. I'm not switching to `IEnumerator` or `Coroutine` handles, because the string overloads of StopCoroutine only stop coroutines started by name, and that pairing has to stay the same. A test should confirm that calling `SetTargetData` twice still stops the first animation before the second one starts.